Declinations between 0° and −1° lose or flip their sign. A position such as −0.5 is loaded into the degree, minute and second fields as 0° 30' 0", so it turns positive. Going the other way, entering 0° 30' produces −0.5 in the position and query instead of +0.5. Southern declinations just below the equator and northern ones just above it are therefore wrong. Both directions should round-trip: +0.5 stays +0.5 and −0.5 stays −0.5.

In the routine that splits a decimal declination into fields, the split works on the absolute value. Only the degrees are negated when var__main_x is negative. For −0.5083 the degrees become 0, which cannot carry a sign, while the minutes and seconds stay positive, so the value comes back as north. The reverse conversion elsewhere only adds minutes and seconds when numdecdeg is strictly greater than 0. A 0° entry falls into the subtracting branch and becomes negative.

My fix is to place the sign in the minutes and seconds whenever the degrees are 0 after negation. When var__main_y is 0 and x is negative, I store the negated floors of m and z, so −0.5083 shows as 0, −30, −29. The builders of num_de and the query string then need ≥ 0 instead of > 0. With that, 0° 30' adds to give +0.5, and 0° −30' adds to give −0.5. Values with nonzero degrees keep the sign in the degree field as before. For something like −0.5 the seconds come out as −0, which floors to 0 in the control and is harmless.

The NumericUpDown Minimum defaults to 0, and a Value below it throws into the catch. So in app_start I lower numdecmin and numdecsec to −59, next to the existing −89 for numdecdeg, and update the comments to say that rotation and declination values need these limits. The tests should pin down three things. First, 0° 30' 0" gives "0.000000,0.500000". Second, decde2numval("-0.5") sets the fields to 0, −30, 0. Third, confirming after that gives "0.000000,-0.500000", and num_de reads "0.5" for the positive entry on the download path.